The operation panels (transistor, H-bridge, IsoBus) always build the dose 1/2 buttons, even when variable-rate control by maps is installed. They should show fixed/variable rate buttons in that case and switch them live when the installation changes, so the operator sees the right controls.

Today the transistor panel's constructor calls CriarBotoesInterativoSelecionavelDoseTeorica and CriarBotoesInterativoSelecionavelDoseReal once, in sequence, and then hands the resulting button instances to MostrarTaxaNosBotoes. Nothing looks at the installation. The base view model now takes an Instalacao and listens to its PropertyChanged, so the decision about which pair to build belongs there. I pass both creators as actions to CriarBotoesDaInstalacao and let it run the right one, and run it again when the installation changes. The other panels follow the same pattern.

Because the buttons can be replaced later, MostrarTaxaNosBotoes can no longer hold the instances it got at construction. It has to take getters, so each update reads the current BotaoDose1OrTaxaFixa and BotaoDose2OrTaxaVarida. The plain ConteudoCentralOperacao panel builds its buttons directly, but it still moves to the lambda form. Dispose also disposes ComandoMenuContexto when it is IDisposable. A test should toggle the map-control installation and check that the buttons swap and that selection follows ModoDeTaxa on the new buttons.